Two launcher helpers build broken URIs. GoToSetting produces something like "ms-settings-wifi" with no closing colon, so the settings page does not open. Search puts the keyword into the query raw, so words containing & or # are cut short or altered. Both should launch correctly.

GoToSetting formats "ms-settings-{0}" with the type and passes that to Launcher.LaunchUriAsync. The settings scheme needs a colon to close it, as in "ms-settings-wifi:". Without the colon the string is not a usable scheme URI, and the launch probably fails or throws when the Uri is built. The fix is to put the colon into the format string itself. Callers then keep passing bare names such as "wifi". The other option would be to make every caller add the colon, which spreads the rule across the codebase. I should check that no caller already passes a trailing colon, because that would now produce a double colon.

Search puts the key straight into "zune://search/?keyword={0}". An & starts a new parameter and a # starts a fragment, so the search text changes. I will wrap the key in Uri.EscapeDataString, which also handles spaces and non-ASCII text. A null key would make EscapeDataString throw, so callers should be checked for that. Tests should confirm that "wifi" produces "ms-settings-wifi:" and that a key such as "a&b#c" reaches the keyword parameter unchanged after decoding.